When the camera controller sets up its debug visuals (two points, a cylinder and a cube), it tints them by changing a material that other objects also use. The colours leak onto every other renderer sharing that material, and in the editor the change outlives play mode. Each debug object should get its own colour and nothing else should change.

Right now the setup code sets the colour through `renderer.sharedMaterial` on `debugPointA`, `debugPointB`, `debugCylinder` and `debugCube`. The shared material is probably the project's default material, so changing it tints everything that uses it. In the editor that change is written into the material itself, so it stays after play mode ends. A second problem: the two points want blue, the cylinder red and the cube white. If several of these primitives share one material, each assignment overwrites the one before it, and they all end up with whatever colour was set last.

Switching to `renderer.material` makes Unity create a separate copy of the material for each renderer on first access, and the colour is set on that copy. I prefer this to building new `Material` objects by hand or using a `MaterialPropertyBlock`, because it is a one-word change per object and there are only four debug objects. The cost is one material copy each. Those copies are probably never cleaned up, which matters only if these objects get created over and over, and that still needs a look. To test: enter and leave play mode, then check that the default material keeps its original colour and that each debug object shows its intended colour.